When a predicted modification name passed in the predicted-mods list is not found in the data dictionary, the peptide digest code only traces a warning and then crashes with a null reference while reading the modification's delta masses. An unknown name should not abort the whole digest. It should be tolerated, and it should simply contribute no modification artifacts.

The method first loops over arrPredictedMods and only traces a warning if a name is absent from the data dictionary. Later, for each sample name, it fills a modificationInfo with amino acids and then calls _dataDictionary.GetModification(sample) twice, dereferencing ModificationDeltaMass and ModificationDeltaAvgMass with no null check. An unknown name therefore throws a NullReferenceException. The comment near the top even says as much. I'll fetch the modification once and guard it. If it is null, I'll clear modificationInfo.AminoAcids, so the entry still goes into modificationInfos but has no residues to apply, which probably means no artifacts are generated for it downstream. Dropping the entry instead is an option I'd want to check against later lookups by name, since those might expect every sample key to be present. Clearing keeps the dictionary shape unchanged.

The delta masses stay at their defaults for the null case. With no amino acids, that should not matter, but the code that consumes AminoAcids still needs a look to confirm that an empty list really yields nothing. I'll also rewrite the top comment so it describes the new behaviour. A test should pass one known and one unknown modification name, expect no exception, and expect artifacts only for the known one.